The dialog that asks the user to start the missing audio service is a window class named NoService2. The "2" suggests a leftover variant, and no other version is in use. The class needs a plain, clear name so the code that shows it and reads its result is easier to follow.

Right now, when the service status shows it isn't running, the switch builds a NoService2 window. It sets its Owner to m_view.ParentWindow.Window, hooks dlg_Closed, sets DialogShowing, and calls Show. In dlg_Closed I cast the sender back to NoService2 and read bLaunchService. If it is false, the app exits, since nothing works without the service. The class itself is a partial Window whose constructor just calls InitializeComponent. I'm renaming the class and its constructor to NoService, and the call sites here follow. I'll also drop the dlg2 local in favour of dlg.

This is a pure rename. Owner, the Closed handler, the DialogShowing flag and the bLaunchService check all stay the same. Because the class is partial, the XAML x:Class and the generated half probably need the same new name, or the build breaks. I'll grep for any other reference to NoService2. A quick manual run should confirm that declining still exits the app and accepting still starts the service.